When a campaign that is neither CPC nor CPM is saved, its creation time is stored with the hour on a 12-hour clock and no AM/PM marker. Afternoon times therefore read back twelve hours early. Stored and reloaded creation times need to match exactly, because they affect campaign ordering and reporting.

The insert query builds the creation-date column from campaign.Type. CPC campaigns get the fixed "18000101", CPM campaigns get the date only as "yyyyMMdd", and every other type (CPD, for example) gets the full timestamp via CreationDate.ToString with "yyyyMMddhhmmss". In .NET, lowercase "hh" is the 12-hour hour. Without a "tt" designator, 15:30 becomes "0330", and 03:30 and 15:30 produce the same string. When the value is parsed back, probably against a 24-hour layout elsewhere, any afternoon time lands in the morning. Midnight also changes, becoming "12".

The fix is to use "HH", the 24-hour specifier. Adding "tt" instead would lengthen the string and would not match the fixed-width column or the reader, so I rule it out. I still need to check whether other queries write or compare this timestamp with "hh". A test should save a CPD campaign created at 15:30 and confirm that reading it back returns the same DateTime, hour included.